The COM class IDs and ProgIDs for the GUI container controls are hard-coded as string literals on each class. This means the same identity values can drift from the ones used elsewhere, for example in registration or host-side lookups. They should come from one shared source, and their values should not change.

Right now CWFDTGuiContainer carries a GuidAttribute and a ProgIdAttribute with literal strings, "E75C57F7-…" and "LANMEVIK.FDTUICONTAINER". CWFDTSDKGuiContainer does the same with its own pair. Any other code that needs these identities, such as code that creates the control by ProgID or checks its CLSID, has to repeat the literals. A typo in any one copy breaks COM activation without any warning. I'll point the attributes at constants in LanmeVik.General.GeneralConsts: CCONTAINER_CLASSID and CCONTAINER_PROGID here, and the CSDKCONTAINER pair for the SDK container. Attribute arguments must be compile-time constants, so these have to be const strings, not static readonly fields.

The constants need to hold exactly the current values. Otherwise existing registrations and hosts stop finding the controls. A test should check, for both classes, that the GUID and ProgID read back through reflection match the old literals. It is probably also worth looking for other places that still repeat these strings.